Every script that reaches the shared save data has to write `Data.Data.self`, repeating the name twice. This is noisy and easy to get wrong across the pet bag button, gift controller, mao panel, reward panel and the rest. I want every script to reach the save singleton simply as `Data.self`, with nothing else changed: purchase flags, coins, diamonds, pet levels, saving and voice playback should all behave exactly as they do today.

Right now the save-state class `Data` sits inside a namespace that is also called `Data`. Callers therefore qualify it as `Data.Data.self`, whether or not they have `using Data;` at the top. A bare `Data` resolves to the namespace, so the using directive adds little. The cleanest fix is to take the class out of that namespace instead of keeping the namespace and adding a using alias or renaming the class. A rename would touch every caller anyway and would leave the odd nesting in place. Once the class is no longer nested, the `using Data;` lines in GiftController, GameRewardPanel and the player scripts become dead and can go.

Types that lived beside the class and were used unqualified, such as `Temp_SP` in `setSuiPianReward`, now have to be written `Data.Temp_SP`. That suggests they probably end up nested in the class, and every such reference elsewhere in the project still needs a look. While I'm there, the unused `using UnityEngine.sdk;` in MaoPanel can go too. This is purely about names, so the logic in PetBagBtn stays the same. `OnEnable` still saves `savePetBag` when every entry in `savePetLevels` is above 0, an empty array still counts as owning all pets, and the button still hides once the pack is owned. Verification comes down to the whole project compiling with no `Data.Data` left. After that, the pet bag, mao and gift flows should read and save the same flags as before.